Merging timing with moTiming from a network where one controller runs two signals should give the target node the source's plan: its splits and its coordination mode. The target node should then own that plan alone, not stay linked to the other signal's node. Without this, a merged network can carry wrong timing and sharing that nobody asked for.

The only change is a new test. It covers a case the existing tests probably don't: in the source, signals 1 and 2 share one CoreTimePlan. The test builds that by calling AddRef(2) on west's plan, releasing east's own plan with RemoveRef(2), and pointing east's mSignalTimePlan at the shared one. The plan gets a max split of 300 on phase 2 and float coordination. The sharing is the point, because a naive copy of the plan object would bring along its node membership, or lose settings like the coordination mode.

After MergeNet with only moTiming, the test checks target node 1's plan for four things: fmaxSplit of 300 on phase 2, GetCoordinationMode equal to cmFloat, FNodeCount of 1, and iSNodePart(1) true. Together these show that both the values and the coordination mode carry over, and that the node owns its plan alone. I'm not sure MergeNet already splits shared plans per node, so it needs checking when the test runs. If it fails, the fix goes in the merge timing path, not in the test.